When the melroNix service answers with an error status, or cannot be reached at all, the two-factor pages crash instead of telling the user what went wrong. The page that challenges a chosen method also breaks when the challenge fails and no transaction id comes back. Request bodies lose any non-ASCII characters, such as accented names. The method name taken from the query string is written into the page exactly as given. Failures should come back as a readable message, non-ASCII data should arrive intact, and the method name should display as plain text.

Right now CallMelroNixAPI swallows any exception from GetResponse, so response stays null. The next call, response.GetResponseStream(), then fails, and the outer empty catch returns null. Every caller passes that null straight to the serializer's Deserialize, which probably throws. FetchUserFromMelroNix checks apiResponse["status"].ToString() == null. That check can never be true, and if status really were null it would throw instead. ChallengeUser deserializes whatever FetchUserFromMelroNix returns without checking it. Page load then indexes challengeData["txId"], which fails when a failed challenge sends back only a status and a message. The body is also written with Encoding.ASCII, so any character outside ASCII is replaced before it is sent.

My plan is to make CallMelroNixAPI always return JSON. On failure it will return a status of null and a message explaining why. The inner catch will only handle a WebException that carries a Response. It reads the service's error body and rethrows with that body appended to the message. The outer catch turns any exception into the null-status JSON. Timeouts and DNS failures have no response, so they skip the filter and reach the outer catch directly. That is fine, because they still produce a message. I prefer this to returning null and adding null checks at every caller, since callers already read status and message.

FetchUserFromMelroNix then compares apiResponse["status"] to null directly and returns null. ChallengeUser turns that null into a FAILED result with a generic 500 message. Page load stores null for txId when the key is missing, so the message label still shows the reason. The body will use a UTF-8 encoder without a BOM. The Content-Length calculation needs a look: if it counts characters, multibyte input would make it wrong. I will HtmlEncode the query-string method before it goes into lblTokenTitle. The sibling pages need the same treatment, including their own FetchUserFromMelroNix checks, challenge-failure branches and the ContainsKey guard on status.

Tests should cover four cases. An endpoint that returns a 500 with a body should put that body's text in the returned message. An unreachable host should still give the null-status JSON, not a crash. A username with accented characters should reach the service unchanged. A method parameter containing angle brackets should render as literal text in the title.